When the grouped metadata value is built, entities that lack the metadata key (or hold an empty value) still add a ";" separator. The result then has stray or doubled semicolons, such as "[a];;[b]". Only non-empty values should be joined, so the output stays clean for anything that reads it.

Right now GetValue walks the entities from entityGrouping.GetEntities and adds ";" whenever strVal is already non-empty. It does this before it even looks up that entity's metadata. So when an entity has no value for metaDataKey, or an empty one, the separator is still written and nothing follows it. A run of such entities gives consecutive semicolons, and a trailing one leaves the string ending in ";". The root cause is the order: the separator is decided before we know whether anything will be appended.

I'll fetch metaData first and add the separator only when strVal is non-empty and metaData is non-empty. That keeps the single loop, and the existing non-empty check and the bracket-wrapping logic stay as they are. Collecting values and joining them would also work, but it is a bigger change than this needs. Tests should cover empty entities at the start, in the middle and at the end, plus the case where every entity is empty, which should give "".